In the ram terrain script, the field that tracks which animation loop last played the ram sound is an int, but its name carries the float prefix. That misleads readers. It should be renamed to follow the project's naming prefixes, and behaviour should not change.

The ram update reads `normalizedTime` from the animator's current state. When that value is a whole loop or more away from the tracked value, it stores the truncated integer part and plays sound effect 44 at the ram's position. The tracker is declared `int` and starts at -1, yet it is called `m_fCurNor`. The `f` prefix means float elsewhere in this code, for example `m_fRadius` and `m_fComNum`. So the name suggests fractional tracking that never happens. I'll rename it to `m_nCurNor`, matching the `n` prefix used for ints such as `nMonsterId`.

I am keeping the type as it is. Making it a float to match the old name would change what gets stored, and the comment says the whole-number part is what's wanted. The float subtraction with an int operand, the -1 start and the 1.0 threshold all stay exactly as they are. The field is private, but I still need to check the rest of the class for other uses. A test only needs to confirm the sound still fires once per full loop.